When a paddy quantity (mota, patla or sarna) fails the check against the farmer's land area (rakba), the purchase form shows the warning but keeps the excessive number in the box. It could then be carried forward by mistake. The rejected quantity should be cleared to zero, on every form that has this check, so an over-limit amount is never left in place.

In each paddy-quantity handler, comparePaddySellingWithRakba(txtFarmerCode.Text, paddyQty) returns false when the quantity is over the limit. The code then calls MessageBox.Show with the Hindi warning and skips the else branch, which is where amounts, bags and totals get recalculated. Nothing touches the textbox, so txtPaddyMota, txtPaddyPatla or txtPaddySarna still holds the rejected value. The same pattern repeats across several forms, and their comments even say the entry stays in the box. I probably shouldn't only block saving, because the stale value would still be visible and confusing.

The simplest fix is to set the offending box to "0.00" right after the message, in all three branches and in each form. I'll also update the comments that describe the old behaviour. Setting Text may fire the same change handler again. Whether that happens depends on which event the handler is wired to, so I need to check the wiring. If it does re-enter, the recomputed paddyQty for zero should pass the land-area check, and the totals would be recalculated on that value. A test should enter a quantity above the land-area limit and confirm that the warning appears, the box reads 0.00, and the totals do not include the rejected amount.